The view-model tests delete their temporary data folder in Dispose, but the store's background work may still be writing into it. The recursive delete can then fail or race, which makes the suite flaky. The tests should stop tripping over teardown of a folder still in use.

Today ViewModelTests implements IDisposable. Each test gets a fresh TempFolder whose PrivatePath is a new directory under the temp path. The constructor starts the store and dispatches LoadInitialState.Msg, and Dispose calls Directory.Delete(_Folder.PrivatePath, true). Dispatch and Start probably kick off asynchronous work that writes to that folder. By teardown the store may still have files open or be creating new ones, so the delete can throw and fail a test that otherwise passed.

I could try to wait for the store to go idle, or retry the delete, but there is no clear signal to wait on, and retries only hide the race. The job tests already leave their folders behind, so I drop IDisposable and Dispose here too, and add a summary comment explaining why. Each folder name carries a new GUID, so leftovers never collide. The only cost is stray temp directories. No new test is needed, since the point is that teardown stops failing.